The mapping profiles carry redundant casts in conditional expressions, such as `(string?)null` where the other branch already fixes the type. They clutter the code and probably draw unnecessary-cast hints from the IDE or analyzers. I want them removed across the mapping profiles with no change in behaviour. In particular, the masking of `ClientSecret` and `Password` on the Entra ID and LDAP connection DTOs must keep working exactly as it does now.

Today the `EntraIdVerbindung` → `EntraIdVerbindungDTO` and `LdapVerbindung` → `LdapVerbindungDTO` maps mask the stored credential. The DTO gets null when the source `ClientSecret` or `Password` is null or empty, and an empty string otherwise, so the real value never leaves the API. The null branch is written as `(string?)null`. The other branch is the literal `""`, which already gives the conditional the type string, and the lambda's nullability is inferred from the branches. So the cast adds nothing, and I can drop it without changing the compiled result. The reverse maps, which skip `ClientSecret`/`Password` when the incoming DTO value is null, stay as they are.

The same cleanup applies in the other profile. There I keep exactly one nullable cast per conditional where it is needed, for example `(int?)null` beside a non-nullable `KomponentenId`. I drop the cast where the other branch is probably already nullable, as with `TuerId`. I should check each of those member types, because removing the only cast on a non-nullable branch would not compile. Other profiles probably need a look for the same pattern.

A test should pin the masking. An empty or null secret must map to null, and a non-empty one must map to "". A DTO with a null secret must leave the entity's value untouched. AutoMapper's configuration validation should still pass.